The test helper glyph type used to exercise the glyph pool with an unregistered container no longer fits how glyph containers work. Containers now have to say themselves whether they are singleton and which glyphs they hold. They no longer get that from the base class. The tests also still import the Pex framework, which they do not need. Bring the test container in line so the pool tests keep checking a non-singleton container that accepts only "T1" and "T2".

At the moment TestGlyph declares only a Name constant. TestGlyphContainer overrides GlyphTypeName and nothing else. The doc comments say the non-singleton behaviour and the "T1"/"T2" values come from the GlyphContainer base. That no longer holds. Judging by the matching work on ObjectGlyphContainer, which now passes true to the base constructor and calls AddGlyph, and on CounterGlyph, which gains a constructor passing Name and SingletonValue to base, a container now states its singleton flag through the base constructor and fills itself. Glyphs take a type name and a value. So TestGlyph needs a constructor taking a value and passing Name and that value to base. TestGlyphContainer needs a parameterless constructor that calls base(false) and adds TestGlyph("T1") and TestGlyph("T2").

I'll update both summaries. The glyph's values now come from TestGlyphContainer's constructor. GlyphType and ValueIsAllowed stay inherited from GlyphContainer<TestGlyph>, and the container is described directly as a non-singleton. The Microsoft.Pex.Framework usings go, since nothing here appears to need them. The existing pool tests should keep asserting the same things: GlyphIsSingleton is false, "T1" and "T2" are allowed and other values are not. That confirms the explicit setup gives the same behaviour the tests expected before.